NavigationElementDisplayViewModel still refers to the shared enum through a MatrixCommon alias for Matrix.Common, unlike the neighbouring view models that name common types directly. The class should use the plain NavigationElementDisplay name so the view models read the same way and stay easy to maintain.

Today the file declares the MatrixCommon alias only to write MatrixCommon.NavigationElementDisplay twice: once as the type argument to NamedEnumViewModel and once as the constructor's value parameter. The other view models import Matrix.Common and use its types by plain name, so this alias is the odd one out. I will drop the alias line and write NavigationElementDisplay unqualified in both places. The base(value, name) call, the sealed internal class and its doc comments stay as they are.

The file then has no using directive at all. So I must confirm that NavigationElementDisplay still resolves, probably through a project-wide import of Matrix.Common. I also need to rule out a type of the same name in Matrix.ConfigurationTool or its ViewModels namespace. A clash like that may be why the alias existed. If such a type exists, the bare name would bind to the wrong type or fail to compile.

There is no runtime behaviour to test. A clean build, plus the places that construct this view model and read its Value, is enough to pin the change down.